The ExcelConnection class calls into its ConnectionEngine and ExceptionTranslator through short, opaque names: PT, PH, PQ, PB, M, o, i, J, fY and fR. Each is only a one-line forwarder to a method that already has a descriptive name. Because of this, reading the open/close/state logic means looking up every alias, and the same cryptic forwarders are scattered across the support classes. I want the connection code, and the code that shares these helpers, to read in terms of what it actually does. Connection behavior must not change: open, close, state, timeout, schema lookups and error codes all stay as they are.

Today ExcelConnection talks to its CacheConnection engine entirely through alias methods. Open checks PT() to refuse a second open with error 200, feeds each builder setting through M(name, value) as a string, then calls PH() and reads i() into LogSettings.P. Close calls PQ(). State maps PT() to Open (1) or Closed (0). ConnectionTimeout returns o(). The finalizer calls PB(). Schema lookups throw fY(201) when PT() is false, and every catch rethrows through fR(e). Config forwards to J(args). Each alias is a single-line wrapper around a named method on the same class: IsInitialized, Initialize, Reset, GetTimeout, GetLocationOrCurrentDirectory, DisposeConnection, SetConnectionOption, ResolveProcedureResult. On the translator side, fY and fR wrap CreateError and WrapException.

The problem is readability, not behavior. The aliases add a hop and hide intent, and nothing about them is clearer than the methods they forward to. I could instead give the aliases doc comments. That still leaves two names for every operation and keeps the wrappers as surface anyone might keep calling. Since the real methods already exist, are public or internal, and have the same signatures and return types, the cleaner fix is to call them directly and then delete the forwarders. Otherwise they linger as dead duplicates.

Each substitution has to be exact. PT maps to IsInitialized and PH to Initialize; swapping those would silently break the "already open" guard. PQ maps to Reset, PB to DisposeConnection, o to GetTimeout, i to GetLocationOrCurrentDirectory, M to SetConnectionOption, and J to ResolveProcedureResult. fY becomes CreateError and fR becomes WrapException. The error codes 200 and 201 must carry over unchanged. The order of the SetConnectionOption calls before Initialize also matters, because the comment says every value must be in place first. I keep that sequence as it is. One detail is that J is internal while ResolveProcedureResult's accessibility still needs a look; Config is public, but it only needs to reach the method from this assembly.

Removing the forwarders touches other callers. The connection helper with M() and f() uses PT and fY. The data reader throws fY(300), fY(301) and fY(302). The command's Run method uses fY(240) and fY(201). All of these switch to CreateError with the same codes. While I'm there, CacheRequest's opaque fields (ty, ua, uc, tz, ub) and members like spec.P, Statement.M/B and request.P get their descriptive names too. Leftover alias properties on the engine and on SelectCore, plus collection forwarders like Pi, PD and PJ, go away once nothing references them. I need to search the whole project for remaining uses before deleting each one, since a missed caller fails to compile rather than misbehaving. Some aliases such as PY stay where they are still used.

There are a couple of edge cases. The finalizer now calls DisposeConnection directly; that is what PB already did, so finalization behavior is the same. LogSettings.P and LogSettings.yh are left alone in this pass. The Open comment still mentions PH(), so I should update it to say Initialize to avoid a stale reference.

For tests, I want to pin down the observable contract: Open on an already open connection throws the error built from code 200. GetSchema on a closed connection throws the 201 error. State reports Closed before Open and Open after, and Closed again after Close. ConnectionTimeout matches the engine's timeout. An exception raised inside Open surfaces wrapped the same way as before. The reader codes 300–302 and the command codes 240 and 201 should each be checked too. A full build is itself a key check that no deleted alias is still referenced anywhere.